Hit-test results and view `type` values report element types under inconsistent names: `LegendSymbol`, `legendTitle`, `plotArea`, `dataLabel`, `seriesPoint`, `GridLines`, and so on. Consumers filtering hits by element type can't rely on one naming scheme. Every view should report the single, consistently named element type for what was hit.

In this legend symbol view, the `type` property and the `HitTestResult` built when `rect.contains(point)` succeeds both use `ElementType.LegendSymbol`. Elsewhere, views use a mix of lowercase members (`legend`, `plotArea`, `dataLabel`, `legendTitle`), odd ones (`_Shape_Shape`, `seriesPoint`), and different names for the same concept (`GridLines` vs `gridLine`). Code that inspects `result.type` or filters through a `prediction` predicate cannot match element types reliably. The legend symbol kind should be `LegendItemSymbol`, so it reads as part of a legend item, alongside `LegendTitle` and `Legend`.

I switch both places in this view, so the model type and the hit result stay consistent with each other. The sibling symbol view gets the same change. Line and data point views, gridlines, annotations, plot areas and labels move to `Series`, `DataPoint`, `GridLine`, `OverlayItem`, `PlotArea` and `DataPointLabel`. Whether the old enum members are removed, and which callers still compare against them, still needs a look. A test should hit-test a legend symbol and assert that the result type equals the view's `type`, and that both are `LegendItemSymbol`.